The point-appending methods on RPC use the current thread culture when they format x, y coordinate pairs. Under cultures such as German or French, the decimal separator comes out as a comma, which corrupts the numeric output. Coordinates should always be written with a period, whatever the machine's locale.

In RPC, the methods B(double x, double y) and C(double x, double y) both call _builder.AppendFormat with a format string from BVC.B and the two doubles. They pass no format provider, so the current culture decides how the numbers look, and the doc comment on B says as much. For content that other code parses later, locale-dependent output is the bug. A culture that uses a comma as its decimal separator also makes the separator between x and y ambiguous.

The fix is to pass CultureInfo.InvariantCulture to AppendFormat in both methods and to update B's comment to say the separator is always a period. This needs the System.Globalization import. Setting the thread culture globally would also work, but it has wider side effects. Passing the provider at each call keeps the change local. The format string itself stays as it is. Other AppendFormat or ToString calls in SPC probably deserve the same check. A test should run B and C under a comma-decimal culture such as de-DE and assert that fractional values come out with periods.